The advance (AnJin) flow for player cards has no end-to-end test. Nothing checks that a fully awakened player can be picked on the advance page, that the advance is refused with "Not enough materials to advance." until a copy of the same player is chosen as material, or that a successful advance sends the right request, evolves the card into its AJ form, consumes the copy and leaves the expected stone balance. A regression in this path would go unnoticed, so a test is wanted that walks the whole flow against the fake server.

The test class already drives the game through mPlayer commands, such as clicking buttons, opening menus and waiting, against mServer, which can edit its canned replies. Helpers like SignIn, Expect, Pick, GetCard, Name, Text and Bank cover the usual checks. Earlier tests in the class follow this pattern for other card pages, but none reaches the advance page reached from the card list's Btns/BtnAdvance button.

For the flow to be reachable, the account needs a card that qualifies for advancing and a duplicate to use as material. I plan to edit the get_cards reply, clone the last card as a template, and add two cards. Card 114 uses item 10006 with "x" 3, "s" 8, "lv" 10 and "fs" 100, which is what the test's comment calls a fully awakened quality 4 player with 8 stars and fans. Card 115 is a plain copy of the same item. Cloning the template keeps every other field valid without my having to spell them out.

One complication is that the page's card preview makes a deep copy through BinaryFormatter, which resolves types by assembly name. The game runs in its own load context in this session, so resolution could land on the wrong context or fail. Changing the preview code is out of scope for a test. Instead I enter contextual reflection for the load context of the game assembly, found through mPlayer.GameType("GameCore.GameInfo"), and run the steps inside that scope. I move the steps into a private method so the using block stays short. This needs the System.Runtime.Loader import.

The test should fix several facts. After picking 114, the page shows "Derek Stone AJ", "5/5" progress and "0/1" for the copy material in Materials/Item3/Cost. Pressing advance with no copy brings up a dialog with "Not enough materials to advance.", which I dismiss. I then pick the copy through Before/Materials, the card list item's Info, the PlayerView button, and the confirm dialog. The cost then reads "1/1". After advancing and waiting through the animation, After/BtnQuit appears. The server log should contain "ucid=114 ucids=115". Card 114 should be named "Derek Stone AJ", card 115 should be gone, and Bank("Zhufu_Stone") should be 1. Quitting returns to the empty Before/Card slot.

The 8-second wait for the animation is a guess that may need tuning. Exact text depends on the game's localisation and card data, so if any string differs, that is worth checking before adjusting the expectations.